When the line first reads device exceptions after startup, rows in the exception database that are still open (Status '0') but that the PLC no longer reports stay open forever. This happens, for example, after a crash or restart. It affects both the main-device and the other-device exception tables. On the first read, every open DB record that no current online exception holds should be closed with a proper end time, so the exception history stays accurate.

Today the first-read branch only finishes exceptions that are in memory. It locks v_Lock and works from the in-memory list, so a record that exists only in the database, such as one left open by a previous run, is never closed. I want to sweep both TExp_MainDev and TExp_OtherDev for Status='0' rows. For each row I rebuild a DeviceExp from the error-code config, the stored ExpBeginTime and the Rec_ID. Then I call Finish(true) so the existing finish path writes the end record. I prefer this to a raw UPDATE because it keeps one code path for closing exceptions and whatever side effects Finish has.

Two edge cases matter. Finish writes to the table that matches the code's device type ("trolley" goes to the main table). So I skip rows whose config device type points at the other table, and rows whose ErrCode no longer resolves (GetErrorCode returns null). Rec_ID is counted per table, so the check against OnLineExps has to compare both RecID and the table side. Otherwise an online exception in one table could wrongly shield a row in the other. I run the sweep before the in-memory handling. A test should seed open rows in both tables, with one matching an online exception. It should then check that only the unmatched, correctly typed rows get closed.